The programming editor cannot show or change any parameter yet. Reading a value for a struct, structd or tbl row, writing one back, and deciding whether an instance should be left out because of its tblcalc conditions all throw NotImplementedException. Any screen that loads or edits panel programming data therefore fails as soon as it touches the program buffer. I want these three operations to work on the in-memory program bytes. Text, colours, bit flags and multi-byte numbers must read and write consistently, so that users can inspect and edit a panel's programming in the editor.

Today Prg_GetValue, Prg_SetValue and CheckCalcValue in this module only throw NotImplementedException. The editor form is now getting its real LoadData, EditData and RefreshNode2 work, and that work depends on these three. The signatures already fix what is available: the instance index ix, the parent index ixP, a reader positioned on the describing row (rs), a connection, and the buffer as a List(Of Byte). Everything the bodies need comes from columns of that row: sb, offset, offset2, offsetrip, mb, nb, type and type2.

The first thing to pin down is where a value lives. I put the address calculation in one helper that both read and write use, so they can never disagree. The address is sb plus offset times (ix-1). It then moves by one byte every eight instances when offset2 is cOffset_Div8, or by (ix-1) Mod 8 when it is cOffset_Mod8. Finally it adds offsetrip times (ixP-1) when there is a parent instance. An ix of 0 means "no instance", so I clamp it to 1 and do not go negative. The mask gets its own helper for the same reason. It uses mb as given (low byte only), except for two cases: cMB_IxMask takes the bit of the instance within its byte, and cMB_IxpMask takes the bit of the parent. A mask of 0 means the value is the whole nb bytes.

Values come in three kinds. Text boxes whose type2 is not cTxt_Num, cTxt_NumPwd or cTxt_RGB are text, and I hand them to the existing Prg_GetObjTxt and Prg_SetObjTxt rather than decoding characters a second time. RGB boxes become "R,G,B" from three consecutive bytes, and on write I split on commas and store up to three bytes. Everything else is numeric. A masked value is isolated and shifted down until the lowest mask bit sits at bit 0. An unmasked value is read high byte first over nb bytes. The write mirrors this: a masked write shifts the value up, clears only the mask bits and ORs in the new bits, so neighbouring flags in the same byte survive. I considered one routine with a read/write flag, but the two separate paths are easier to follow, and the shared helpers already keep them in step.

The editor's check-box cells hand over display strings rather than digits. On write I map Chr(cAsc_Chk), cHIGH, cAND and cMIN to "1", and cUNCHK, cLOW, cOR and cSEC to "0", before any conversion. Anything out of range must not throw inside the grid. If the computed address is negative, or address plus nb runs past the buffer, read returns "" and write does nothing.

CheckCalcValue decides whether instance ix is hidden. It reads the tblcalc rows whose idP is idCalc, ordered by id. For each row it looks at the byte at sb plus offsetrip times (ix-1), masks it with mb (0 meaning the full byte, 255), and compares the result to the row's value. The instance is skipped only when every row matches. A group with no rows skips nothing, which is why the result starts from HasRows. A position past the end of the buffer counts as a mismatch.

Tests should cover several cases. A round trip of set then get for a text box, an RGB box, a masked flag with a non-zero shift, and a two-byte number, checking the byte order. Div8 and Mod8 addressing for instances 1, 8 and 9. A parent offset. A masked write leaving the other bits untouched. An out-of-range address returning an empty string. And CheckCalcValue returning False for an empty group and True only when all conditions match.